Two test classes each carry their own private copy of the same logic for loading a formula into the game. The Android UI tests take a mode, while the view-model tests always use FuncFX and also wait for the graph to load. Tests should share one way to plot a formula in a chosen mode, so it stays consistent and can't drift between copies.

The Android UI tests have a private Plot(mode, formula). The view-model tests have a private Show(formula). Both do the same thing on the game thread through app.OnGame: set Game.Mode, rebuild Game.Root as a TextExpression from the parsed text, then call Game.Plot(). Show hardcodes FunctionType.FuncFX and then calls WaitFor(g => g.Graph.IsLoaded). The shared place both classes reach is the app fixture, which already owns OnGame and WaitFor, so the helper belongs there as a public Plot(mode, formula). That needs xFunc.Maths.Extensions imported, probably for the parse that produces the expression.

I keep the wait out of Plot. The Android tests go straight on to clicks without waiting for the graph, so a built-in wait would change what they do. The colour test therefore calls app.Plot and then WaitFor itself. Both copies get deleted, and the using directives the view-model tests no longer need go with them. The existing tests that call Plot stay as the check that behaviour hasn't changed.